The launcher's internal method names carry version-number suffixes and Spanish shorthand: Rango4, Base4, Ausente4, Faltan4, Bajar4, Panel4, MotorDir31, ResolveRoot411, Compare073, Save7, Snapshot7, Tests430, Test330 and more. They say which release a method came from, not what it does. That makes the self-test, the install code and the reflection-based tests hard to read and search. I want descriptive English names across the launcher and its tests, with no change in behaviour, so that future maintenance is easier. The header comments that list these methods should match the new names.

Right now the self-test and the install helpers call methods whose names come from when they were added rather than from what they do. Rango4 checks a Content-Range header against an offset and length and returns the total. Base4 builds the pinned Package for a channel: 0.7.1 for VODKA, 1.3.1 for the two LarpCity variants. Ausente4 decides whether a variant folder is absent, and Faltan4 asks whether any unsupported variant is absent. Bajar4 downloads with a resume-aware retry, and Panel4 draws the install status tiles. MotorDir31, Save7, Snapshot7, Compare073, ResolveRoot411 and the Tests430/Dialog430/Migration430/Test41 family follow the same pattern. Nothing about them is broken; the names just hide the intent.

I'm choosing names from the behaviour. RangeTotal, because the function returns the total size. BasePackage, EngineAbsent, AnyEngineAbsent, DownloadPart, InstallPanel and EngineDir follow the same idea. The state array estados4 becomes installStates. ResolveRoot, CompareTrees, VodkaSaveDir, BackupSaves and RestoreSaves cover the root, tree-compare and save helpers. The test entry points get names that describe what they pin down: TestVodkaPlus, TestPlusPanel, TestUpgradeKeepsData, TestVodkaPackage, TestSeriesProfiles and TestAdvancedProfiles.

In other files Preparar4 becomes CompleteInstall, Menu75 becomes PlusPanel, File75 becomes PanelPrefsFile and Apply75 becomes ApplyPanelPrefs. CacheZip073 becomes CachedZip, and the UpdateWork field mn becomes launcher. I'm not restructuring anything, only renaming, so the risk stays in missed references rather than in logic.

The main hazard is the test project, which calls these methods by string through reflection: Gx.Call(app, "Save7"), "Snapshot7", "Restore7", "ResolveRoot411", "Menu75" and "File75". The compiler won't catch a stale string there, so every reflective call has to be updated in step. I also need to grep for any other string-based lookups in the remaining files. Partial classes spread the references across several files, and the header comments list the old names and must be rewritten so they don't describe methods that no longer exist.

Some identifiers I'm leaving alone for now, such as PackageTest076, Tests076, Archive071, CheckHash and the local variables only7 and create410. They're either data constants tied to real version numbers, or they fall outside this pass. User-facing strings, including the Spanish assertion messages, stay exactly as they are. Those messages are what the self-test writes out, and changing them would change the output.

For verification I need the self-test to still return 0 with every assertion passing. That covers the key behaviours. RangeTotal("bytes 512-1023/1024",512,512) still gives 1024, and the overlapping and truncated ranges are still rejected. BasePackage(0) still yields version 0.7.1 and a GitHub asset URL. EngineAbsent(2) is false for a Larp-AMD folder that holds data. ResolveRoot on the Game folder returns its parent. The reflection tests in InstallationTests and ToolsTests must find every renamed method, since a wrong string fails only at run time, so running that suite matters more than compiling.